In the two fee-merging loops of the report web service, the loop position counter is named connBigSum. The name reads like a running total or sum, but the variable only tracks which row of dt is being processed, and it is used to find the "next" row for the merge comparison. This misleads anyone reading or changing the merge logic. The counter should get a name that says it is a row index, and behaviour should stay exactly as it is.

Both merge sections declare an int named connBigSum set to 0 next to int_count, which is dt.Rows.Count. The counter goes up by one at the end of each iteration. Inside the strIsComb == "1" branch, connNext is computed as connBigSum + 1 and wraps to 0 when it reaches int_count. So the variable is simply the current row position. The "Sum" in its name clashes with the real accumulators around it, such as dec_Comp_HjAmountSum and dec_Comp_AmountSum, which do hold sums. That makes the wrap-around comparison harder to follow than it needs to be. I'm renaming it to int_index so it matches the int_count prefix style already used here.

This is a pure rename. The declaration, the connNext computation and the increment change in both places. The single-row shortcut, the wrap to row 0 and the increment position stay the same. connNext keeps its name because it is already clear and other code in the loop probably refers to it. I still need to check that no other use of connBigSum remains in these loops, for example in row lookups further down, or the build breaks. A test is hardly needed beyond confirming the merged report output is the same for one-row, two-row and multi-row inputs, including the last row wrapping to the first.